The test for the sendsms form's localization data gives different results depending on whether the settings file already has a sendsms entry. If an old entry is there, the test may check stale data rather than what the form writes itself. The test should always check a freshly written entry, so results stay repeatable.

Right now the test saves the file's bytes, constructs and disposes a wins.sendsms form, then loads the XML and reads the //Forms/sendsms node, counts its children, and sets texts on _btnNext and tabPage4. The trouble is that the form probably writes its entry only when none exists, so a leftover node from an earlier run or a hand-edited file survives. The count and the nodes the test touches then reflect old data, not what the form produces. Constructing the form first also means I cannot clear anything before it runs.

So I load the document first, remove the sendsms node if present (it can be null on a clean file), and save. Then I create and dispose the form, reload, and select the node again. Selecting again matters because the old reference points at a node that has been removed. The saved bytes are presumably restored afterwards, so the file is left as it was. The test should pin down that the freshly generated node exists and carries the expected children.